A product table can be sorted or filtered by a key, but nothing tells us where that key sits among the table's columns. Classification keys are hardest, because their column carries the classification heading's name and not the key code. We need the key's column located reliably, with a clear "not present" answer.

Today a key exposes KeyCode(), and a plain key's code matches the product table's column name. A classification key is different. Its code is the prefix "C!4551f1ct10n_" followed by an index into the selected document's ClassificationHeadings, and the column it belongs to is named after that heading. So looking up the code directly in table.Columns misses classification keys. I will add one method that resolves the column name first and then calls table.Columns.IndexOf, which already returns -1 when the name is absent. Keeping this next to the existing column-description helper is better than making each caller parse the prefix on its own.

Edge cases all return -1: a null table, no selected document, a suffix after character 14 that does not parse as an int, or an index below 0 or at or past the heading count. Tests should cover a plain key, a valid classification index, an out-of-range index, and a missing column.